The services list loader builds its row collection in a named local variable that is used only once, right before it is assigned to the frame's data source. The assignment should be made directly, matching the cleanup of single-use temporaries elsewhere, while the list keeps behaving exactly as it does now.

Right now the completion handler maps each service to a TitleAndLabelWithCostItemVM. Each row gets the name, the schedule date formatted dd.MM.yyyy, and the cost with "р" appended, plus a CostItemPart holding the service id. The rows are turned into an ObservableCollection, stored in a local called collection, and on the next line assigned to Frame.Items.DataSource. The local adds nothing, because it is never read again.

I will assign the Select/WithPart/ToObservableCollection chain straight to Frame.Items.DataSource. The mapping, the formatting and the whole-list replacement stay the same, and the loading indicator stays attached. This is the same kind of cleanup as removing single-use locals and discards in the region, waitlist and DMS update code. A test only needs to confirm that the rendered rows are unchanged, for example that a cost of 1500 still shows as "1500р" and the date keeps the dd.MM.yyyy format.